The colliders that ColliderBuilder creates for one-sided platforms, their triggers, and ground edges sometimes end up in the wrong place when root is not at the world origin. They should sit at their intended offsets relative to root, so the player lands on and passes through platforms where the tiles are drawn.

In ColliderBuilder, each child collider object is attached by setting its transform.parent to root. Assigning parent keeps the object's world position, so a freshly created object, probably sitting at the world origin, gets a local position equal to minus root's position. For the one-sided platform object and its trigger, SetLocalY then fixes only the y component to 0.45 or 0.5, which leaves local x and z holding whatever offset came out of the reparent. The edge collider child has no local position set at all. The result is colliders shifted sideways or in depth whenever root is not at the origin.

The fix is to reset localPosition after parenting. The platform and trigger go to zero, and the existing SetLocalY calls then apply their y offsets on top. The edge child goes to (0, 1.035, 0). I prefer this over SetParent(root, false) because it keeps the existing assignment style and makes the intended offsets explicit. Scale calls are unaffected. A test should build under a root at a non-zero position and check that each child's local position matches these values exactly.